The query designer breaks when a criterion value contains an apostrophe. The value is pasted into the query text inside quotes, so something like "O'Brien cuff" produces an invalid query or the wrong result. The compositions list builds its query the same way from the current EHR id. Separately, ticking a field of an archetype nested inside a template returns nothing, because the CONTAINS clause does not name the archetype. I want criterion values of any content to filter correctly, and fields of nested archetypes to return their compositions' data.

Right now `OperandText` turns each criterion value into query text. String and Date values are wrapped in single quotes, and every other type goes in raw. `RunQuery` then passes the statement to `EhrGateFacade.RetrieveTupleResultSet`, which calls `RunCustomQuery` with null parameters. The text is never escaped, so any quote inside a value ends the literal early. The gateway already accepts a parameter dictionary, so I will bind values instead of inlining them. `OperandText` becomes an instance method. It names each value `p1`, `p2`, and so on in order of use, records it in a `parameters` dictionary, and returns `$pN`. An operand whose DataType is "Parameter" already names one and goes through as written.

`QueryStatement` clears the dictionary first, before the early return for an empty tree, so a rebuilt statement never carries stale values. I will expose the dictionary so `RunQuery` can pass it along with the statement. Numbers now travel as strings, such as "5". I still need to check that the gateway compares them numerically against magnitudes, not as text.

The facade's `RetrieveTupleResultSet` signature has to grow a parameters argument, so every caller changes with it. The compositions list builds `ehr_id/value='...'` from `ehrGate.CurrentEhr` by concatenation. I will move it to `$ehrId` with a one-entry dictionary, for the same reason. Any other callers of that method still need a look.

The second fault is in `AppendContains`. For a node whose identifier differs from its parent's, it writes the object's type name and identifier, then `NodeID` in the brackets. An archetype root inside a template needs its archetype id there, or the predicate matches nothing. I will cast `node.EhrObject` to `Archetyped` and use `ArchetypeID`, which needs the `EhrClasses.pelteTo.Common` using. Those nodes should probably always be archetyped. If one is not, the cast will throw, and I should confirm that it holds.

The tests should pin down three things. The statement shows `$p1`, `$p2`, `$p3` in order of appearance, and the parameter dictionary holds exactly 5, x and y. Against a live gateway, a "=O'Brien cuff" criterion combined with ">100" returns only the matching 120 row. Finally, ticking Systolic inside an encounter template returns the committed value.